SFTP server read and write events report the file offset as a 32-bit int. Any position past 2,147,483,647 bytes gets truncated or wraps, so handlers serving large files get wrong offsets. Read and write events should report the full 64-bit offset so large files work.

Today ISFTPServerEvents declares FireWriteFile and FireReadFile with an int Offset, and its own doc comment notes the limit at int.MaxValue. The server component already holds FileOffset as a wider value, but it casts it with (int)FileOffset before firing. Anything beyond 2 GB reaches the user's handler as a truncated, probably negative number. The event argument classes store _Offset as int and expose an int Offset, so the narrowing happens at every layer. The fix has to go all the way through. Clamping or rejecting large offsets at the call site would only swap silent corruption for a failure.

I'll widen Offset to long in both interface methods, remove the casts in SBSFTPServer, and change _Offset and Offset to long in the read and write event args. The comments that warn about the int limit go away. Size stays an int. Other implementers of the interface and proxy code that fills the event args probably need the same widening. I still need to look for those. A test should write and read at an offset just past int.MaxValue and check that the handler sees the exact value.